On Mono with a CUPS printer, the payment schedule list does not go back to A4 after something has been previewed on the Kokuyo paper; it stays on the previous paper size. B5 selection probably has the same problem. The list should always print on A4, whatever paper was used before.

When A4 is wanted, the code walks printDocument.PrinterSettings.PaperSizes and takes the entry whose Kind is PaperKind.A4. If no entry matches, the current paper size is kept. On Windows this works. Under Mono, though, the sizes a CUPS printer reports come back as Kind Custom with RawKind 0, so nothing matches. The paper size left over from an earlier Kokuyo preview then carries into the payment list. B5 has the same weakness with PaperKind.B5. I plan to keep the Kind check and also accept a match on PaperName, "A4" for A4 and "B5 (JIS)" for B5. I would rather not rebuild sizes from their dimensions, because Windows behaviour should stay as it is and the printer's own entries should still be used.

The regression test should reproduce the order of events. It selects cmBox_Paper index 2 and runs a preview. It then checks radioBtn_Pay and previews again. Finally it asserts that the document's DefaultPageSettings.PaperSize.Height is 1169, the long side of A4 in hundredths of an inch. The existing row assertions stay after that.